When reading the account, sharing-friend, or SNS common XML files fails partway through, for example because a file is malformed, the reader that opened the file is never closed. The exception is swallowed and the method returns its default object, but the file handle stays open until garbage collection. Later attempts to write or replace that file can then fail. A failed read should always release the file.

Three loader methods follow the same pattern. One fills a MyAccount, one a List of SharingFriendUnit, and one an SNSCommonUnit. Each strips the "file:\" prefix from the path and declares an XmlTextReader inside the try block. It then opens the file, clears XmlResolver, and reads. The catch block is empty and the method returns whatever was built so far. Because the reader is scoped to the try, the catch cannot see it, so any exception thrown while parsing leaves the stream open.

The smallest change that fits the existing style is to move the declaration just above the try, still initialized to null, and have each catch close the reader when it is non-null. The null check covers failures before the constructor assigns it. A using block or a finally would be more thorough and would also cover the success path. I'm keeping the current shape, though, because I haven't checked how each method closes the reader on the normal path, and a second Close there might matter. That still needs a look. Everything else stays as it is: the return value, the swallowed exception, and the path handling. A test should feed each loader a truncated XML file and then confirm the file can be opened for exclusive write or deleted straight afterward.